PageControllerTests only gets the Pending database fixture, but the pages it exercises also need the Base database. Give these tests both databases so page tests that touch Base data run against a real, shared setup rather than a missing one.

Right now PageControllerTests sits in the "Pending database" collection and takes a PendingDatabase through its constructor. That covers the pending rows the pages work on, but some of what the page controller, object rights and name formatting touch probably lives in the Base database. A test class in that collection has no Base fixture behind it. I would rather move the class into the "Import databases" collection and take an ImportDatabases fixture, which I expect provides Pending and Base together, than bolt a second collection or fixture onto this class. xUnit allows only one collection per class, so a combined fixture is the natural fit.

The constructor still ignores its argument and only sets SecurityMgrProxy.SecurityMgr to the four User1 rights. I'll update its summary to say Pending holds the pending rows and Base holds the rest. I still need to check that ImportDatabases and its collection definition exist with exactly that collection name, or the class won't bind its fixture. I also need to confirm that joining that collection doesn't run this class in parallel with tests that expect a pending-only state. The existing tests should pass unchanged once both databases are available.